The Account screen's "Manage Subscription" row and My Pack's "Reactivate Subscription" button lead nowhere. Subscribers need to reach a subscription management screen to delay, discount, cancel or reactivate. Cancelling should also ask them, in a popup, why they are leaving.

AppShell's constructor registers routes for the account-area pages: support, chat, terms and billing/shipping. The subscription management page and the cancellation reasons popup page are not registered. So navigating to them by name from the Account toggle command or the My Pack reactivate button cannot resolve a route. I will register both with Routing.RegisterRoute, using nameof on the page types, as the neighbouring entries do. I will not add AppRoutes constants, since only the billing page uses one.

The popup page receives its reasons through a "ReasonsResponse" query property, so it has to be pushed as a registered route. It cannot be a Shell item. The view model and its messaging and bottom-sheet changes live elsewhere. Tests should pin the routes: from Account the route ends at //HomePage/AccountPage/ManageSubscriptionPage, and from My Pack's reactivate button at //HomePage/MyPackPage/ManageSubscriptionPage.